In the report screens with grouped column headers (sales, cost and profit per kind, series or brand, plus the "other" and total groups, and the current/same-period/growth groups in the comparison reports), the header tree is built wrong. Each group heading is registered once per child column instead of once, so the header tree holds the same group more than once. Depending on how the grid reads the tree, this shows as repeated or misaligned header bands, or fails outright. Each group should appear exactly once, with all its sub-columns beneath it, in every affected report.

The column-building code follows one pattern for each group. It creates a parent `TreeNode` for the group (a kind, series or brand, the "other" bucket, or the totals). Then, for each of the three amount columns, it builds a `childNode`, adds it to `node.Nodes`, and right away calls `dgvDetail.ColumnTreeViewNode.Nodes.Add(node)`. The same group node therefore reaches the header root three times: after the sales-amount child, after the cost-amount child and after the profit-amount child. The other report forms in this change do the same with `firstNode`, `node` and `treeNode` for their 本期/同期/同比增长率 groups and per-period sub-columns.

That repeated add of the same reference is the bug. A collection that allows it ends up with duplicate entries, and the grid then draws the group band more than once or counts too many header cells. A collection that rejects a node already in place throws instead. Which one happens here depends on what `ColumnTreeViewNode.Nodes` really is, and I still need to look at that. In either case the intent is plain: the group should be registered once, and later children should only be attached to it.

One fix would be to rework each block so the parent is added a single time after all its children exist. The code does not lend itself to that. Every child is built together with its `DataGridViewColumn` (header text, cell template, alignment, `Contains` checks on the column name), and the same interleaving appears in several report forms and in both the per-group and the total sections. Moving the root registration out of each block means touching control flow in many places, which is easy to get subtly wrong. So I will use a small extension on the node collection, `AddOnce`, that adds the node only if that same instance is not already present, and switch the call sites to it. Each edit stays mechanical and local, and the header output becomes correct without rearranging any of the column logic.

The check must use reference identity, not `Name` or `Text`. Captions such as "销售金额" repeat across groups, and although child names carry a KindID, SeriesID or BrandID suffix, I don't want the helper to quietly merge two distinct nodes because of a naming coincidence. With a reference check, a fresh node is appended as before and the same group is never appended twice. Insertion order also has to hold: the first `AddOnce` for a group puts it at the position where the first `Add` used to, so column order relative to the flat leading columns stays the same. For the flat leading columns near the top, a new node is created on each loop pass, so `AddOnce` acts just like `Add`. I switch those too, for consistency and so that a later refactor that reuses a node cannot bring the bug back.

The helper has to sit in a static class that every affected report form can reach, with the right namespace import. I also need to check the remaining report forms that build `ColumnTreeViewNode` the same way, since this pattern is probably not limited to the files I am editing now. If `ColumnTreeViewNode.Nodes` is not a standard `TreeNodeCollection`, the extension must target whatever type it actually is.

A test should build a root, create one group node, attach three children to it with `AddOnce` after each, and assert that the root holds exactly one node with three children. A second case adds two different group nodes and checks that both are present, in insertion order. A third passes two separate nodes with the same `Name` and expects both to be kept.